The page's initialisation fails when it runs without a full HTTP request or session, for example when no request context is attached. It should skip caching the signed-in user's ID in that case rather than throw. For normal authenticated requests with session state, it should keep caching the ID as now.

Right now OnInit checks Request.IsAuthenticated and reads and writes Session[SESSION_USER_ID] through the class's shorthand properties. It only null-checks Context.Session. Those shorthand accessors probably throw an HttpException when no request or session is available, instead of returning null. The existing try/catch only wraps the Membership.GetUser lookup and the session write, so a throw from the guard condition itself escapes. So the whole condition should go through Context. I check that Context is not null first, then Context.Request.IsAuthenticated, then Context.Session, and I use Context.Session for both the type check and the assignment. That keeps everything in one short-circuiting guard. Widening the try block would also stop the crash, but it would hide real failures.

The edge cases are a null Context, a present context with session disabled, and an anonymous request. All three should skip the block quietly. The LoginEx control also gets its base class written as System.Web.UI.WebControls.Login, probably to avoid a clash with another type named Login. Tests should pin down four things. Init with no HttpContext does not throw. An authenticated request with session stores the int provider key. An unauthenticated request leaves the session untouched. An already cached int is not looked up again.